Several awaited bus calls in the dose map presentation model, and in sibling presentation models, store their results in locals such as retorno, retorno1, retorno2, bbb and comand that nothing ever reads. These produce unused-variable warnings and clutter the code. The wanted outcome is the same behaviour with no warnings.

In the map-switching logic of ModeloApresentacaoDoseTeoricaMapa, I send AlterarVisibilidadeLayerImutavel to hide the selected layer and show the one at mapIndex, each only when its identity is not null. Then I send RedesenharMapa. Each result lands in a local (retorno1, retorno2, retorno) that nothing afterwards reads, so analyzers flag them. The fix is to drop the assignments and keep the bare awaits.

I considered using discards (`_ =`), but a plain await is cleaner and still waits for the task and surfaces exceptions. Ordering, the null checks and the NoSync continuation behaviour stay as they are, so nothing observable changes. If some Send result carries a failure value, it was already being ignored, and that deserves a separate look. The same cleanup applies to the bbb and comand locals in the fertilizer models, alongside removing redundant casts and renaming the unused out variable. The existing tests only need to keep passing, with the build producing no warnings for these locals.